Payment posting breaks when it writes ledger balances and updates AR invoices. The values handed to those commands are named in ways that match no property of the target table's model, so the SQL builder rejects them. Both writes should name the model's actual properties so the right columns are filled.

In the payment script, the anonymous object for InsertLedgerBalance uses names like guidColumnValue, amountColumnValue, nonZeroAccountColumnValue, parentRecordLinkId, periodColumnValue and yearColumnValue. The UpdateArInvoice call passes discountTaken. The SQL builder resolves each value name to a property of the model, case-insensitively, and looks up that property's Column attribute. A name with no matching property raises an ArgumentException that quotes it, and the tests pin that down for 'discountTaken'. None of these names exist on LedgerBalance or the AR invoice model, so the write fails.

One option is to have the builder accept aliases. I'd rather keep it strict and rename the values to the model's properties: Id, Balance, LedgerAccount, LedgerReference, Period and PostYear for the balance row. For the invoice, I'll use disccountAvailableAmount. The doubled "c" has to match the property's spelling, and lowercase is fine because matching ignores case. The other names in that update, like paidAmount and balance, probably already match, but they still need a look. The same mistake shows up elsewhere: LedgerAccount filters written as AccountNumber need to become AccountNum. A test should build both commands with these names and check that they no longer throw. For the balance insert, it should also check that it targets [_idnum], [balnce], [lgract], [_idref], [actprd] and [postyr].